The room setup window (基础设置) has two behaviours that no test covers. The first is the building tree's right-click menu: deleting a building that still has floors, or a floor that still has rooms, must be refused, and renaming must reject an empty name or a name another building already uses, including a deleted one. The second is the batch-edit grid: which columns can be edited for each choice in the Pigai list, and how a building's settings reach the rooms that have no setting of their own. Add tests that pin both down, so refactoring cannot quietly break them.

The existing tests in RoomsTests open a project, build buildings, floors and rooms through the Given helpers, act on the 基础设置 form and close the project. None of them use the tree's context menu (楼房树右键菜单), the label editing on fwTree, or the TablePigai grid. These are the paths where a user can lose data or get an inconsistent hierarchy, so they need to be covered as they behave now.

For deletion I want one scenario that covers each branch. Building A has floor 1 with a room and an empty floor 2. Building B is empty. Deleting A must show "楼房下有楼层,不允许删除楼房,请先删除楼层!". Deleting floor 1 must show "楼层下有房间,不允许删除楼层,请先删除房间!". Deleting floor 2 and answering No must leave its row at usingState = 1. Answering Yes must show "删除成功!". The same goes for building B. Afterwards both rows should be soft-deleted (usingState = 0) rather than removed. The tree should show only A, with only floor 1 under it. Answer is set before each click, so the Yes/No confirmation is handled the same way every time.

Renaming is harder to drive. The label edit is an in-place TextBox inside the TreeView, not a control on the form wrapper. I plan to find fwTree through BaseForm.Controls.Find, set the text of its child TextBox, and call EndEdit(False) on the selected node, which is what Enter does. The cases are an empty name, which must show "名称不可以为空!", and "B座", the deleted building's name, which must show "已经有相同名称的楼房了". Both the tree text and fwName in the table must still read "A座". The check against deleted buildings is the subtle part, because a query that filters on usingState would let the duplicate through.

For the grid I need a way to start editing that matches what the user does. Some columns are edited by a click, so I call the protected OnCellClick through reflection. Forcing edit mode directly would skip the click handler that decides whether editing is allowed. Other columns are reached with F2, which I model with BeginEdit(True). The helper returns False when the cell never enters edit mode. That lets me assert that fwName stays locked even through F2 once Pigai is on 房间面积. Checkbox cells have no text editing control, so for those I set EditingCellFormattedValue and call NotifyCurrentCellDirty before EndEdit. The grid comes from OO_00oOO.Tables; that name is unclear, but it is the table registry the other tests probably use as well.

The settings check is the one that matters most for data. Room 102 is given its own setting by ticking IndSetting under 收费提醒. Then, with building A selected and Pigai on 房间类型, the grid should show exactly one row, the building itself. Setting its housingType to 一房一厅 must carry to floor 1 and room 101. Room 102 must keep 单间. If the propagation ignores IndSetting, the last assertion fails.

I am not changing production code here. If any of these assertions fails against the current form, that is a real defect and should be fixed in the form rather than by loosening the test. I also switch Tab_loufang to index 1 before using the grid. The grid probably only binds or responds when its tab is visible, which still needs a check.